Some reports come out wrong when an object's description contains a comma. An object described as "Test, pair" loses everything after the comma. In one report the values after it are also read from the wrong positions, so numbers end up in the wrong columns or fail to parse. Empty database fields also shift later CSV columns, because no separator is written for them. The station filters in the interval query should match on the selected station. Reports should show the full description and keep every row aligned with its header in both the HTML and CSV output.

Two report routines pass object data around as comma-joined strings and then split them apart again. In the first, each entry of id_decription is split on every comma. line[0] is the id and the description is read from the rest, so "Test, pair" is cut in two. In the second, each row is built by joining four reader columns with commas into object_list, then split back into line before the per-object Predictions_ query. With a comma in the description, everything from that point on moves over by one slot, so later fields such as counts read the wrong values. The id check with Convert.ToInt32(line[0]) keeps working only because the id comes first.

For the second routine the cleanest fix is to stop joining at all. I will make object_list a list of string arrays and assign each array straight to line. That way no field content can ever change the positions. The first routine builds id_decription from strings whose construction I still need to look at. There, splitting into at most two parts fits best, on the assumption that the id comes first and the description is the last field. If that is not how the string is built, a two-way split would be wrong and I will need to rethink it.

In the generic HTML/CSV writer, the loop only writes a cell, and only adds a comma, inside the branch for a usable value. A missing value therefore drops both its td and its separator, and the following columns slide left. I will write an empty td in the else branch and move the comma check outside, keeping the i < reader.FieldCount - 1 bound, so every field gets a separator except the last. In the interval query, the station clauses now compare directly against StationsAFilter, StationsBFilter and StationsCFilter. They are still guarded by AddStationXFilters() being non-empty. I should check that those fields always hold the single selected station when the guard passes.

The test should set SPADescription to "Test, pair" for object 9101 and run report indices 12 and 13. It should assert that the HTML holds the full description, followed by the right numbers in the right cells: 0.02 for the first report, and 12, 12 and 0 for the second.